The multiplayer panel decides which players to count and list using a player-state value that no longer matches the state enum that `KPlayerInfo` carries. It should show and count exactly the players who are present and not leaving, and agree with the friend combat panel.

The panel filters `KPlayerInfo` entries in three places. It counts entries in `tmpPIList`, copies matching entries from `piList` into `m_piList`, and skips non-matching ones again in the `foreach` over `m_piList`. All three compare `m_eState` against `EPIState.eValid`. That probably no longer lines up with the state type the player info uses, which is the nested `KPlayerInfo.EState`. The friend combat panel is moving from `eEnter` to `eIdle` for the same kind of filtering. So the state that means "present and not leaving" is `KPlayerInfo.EState.eIdle`. I want the multiplayer panel to use that same value so both panels agree on who is in the room.

I am changing all three comparisons together. If they diverge, the count could disagree with the list. The redundant guard could also start skipping entries the filter kept. I am rewording the comment so it says eIdle players are shown and leaving ones are not. I still need to search the project for any other remaining uses of `EPIState`. A test should feed a mixed-state player array and check two things: only `eIdle` entries end up in `m_piList`, and the count matches that number.